The bulk deployment cleanup job fails when an old bulk deployment server task points to a bulk deployment document that no longer exists. Looking up the missing document throws, so the stale task is never removed. The job should skip the missing document and still delete the task, so orphaned bulk deployment tasks do not pile up or keep the job failing.

For each expired bulk deployment task, `CleanupBulkDeploymentTasks` takes the bulk deployment id from the task arguments and calls `bulkDeploymentStore.GetAsync`. It then removes the document only if its `TaskId` still matches the task. The comment already says the task itself is removed either way. When the document has been deleted by some other path, though, `GetAsync` throws `EntityNotFoundException`. That aborts the loop before the task removal, and probably every run after that too, because the same task comes back each time.

I'll catch `EntityNotFoundException` around the lookup only, keep `bulkDeployment` nullable, and add a null check to the match condition. The task removal further down then runs as usual. Catching around the whole loop body would hide real failures, and a broad catch would swallow unrelated errors. Other exceptions should still surface. It needs a using for `Octopus.Core.Model.Exceptions`. A test should set up an old bulk task whose document lookup throws `EntityNotFoundException` and assert that the task store's `Remove` is called once for that task with the hard-delete flag set to true.